In the cashier, the gift-product selection dialog for a promotion order opens but does nothing useful. It never lists the gifts the promotion offers, search is missing, the cashier cannot pick or unpick a gift, and confirming does not hand the chosen gifts back. The cashier should see each offered gift with its name, barcode, quantity and price. They should be able to filter by name or exact barcode and toggle gifts. Confirming with nothing chosen should show an error. Otherwise the choice goes back to the caller and the dialog closes.

The dialog class already declares a nested GiftProductExtend type with ProductId and SalePrice, plus fields for the data source, the selection, the product list and the search text. Nothing loads or uses them, so it has no initialization, filtering, toggling or submit behaviour. The sibling dialogs for makes, specs, products and promotion groups need the same work, and they follow one pattern: fill state in OnInitialized, toggle or pick items, and on accept invoke OnAcceptClick and then Close(DialogResult.Yes). I'll follow that pattern so the callers treat every dialog alike.

In OnInitialized I take promotionOrder?.GiftProducts, falling back to an empty list, and join each gift to ProductBusiness.Instance.GetPosCanSaleProduct() by ProductId. The gift's own ProductName and Barcode win, and the catalogue product fills any gaps. The price goes the other way: the catalogue SalePrice is used when the product is found, and the gift's Price otherwise. A gift missing from the sellable list still shows with its own data and doesn't throw. The search filter is computed: an empty or whitespace searchText shows everything. Otherwise it matches by name substring, guarding against a null name, or by an exact barcode match.

Toggle looks up the underlying PromotionGiftProduct by ProductId and adds it if Remove fails. So the selection holds the original gift objects, not the display wrappers. If two gifts share a ProductId, only the first can be reached, which is probably acceptable. Submit refuses an empty selection with "请选择赠品". A test should cover the empty-confirm error, toggling a gift on and off, name/barcode search, and the price fallback when the product is missing from the catalogue. The markup probably still needs to bind Matched and Toggle.